The flight pages tests cover the search page only as far as it renders, plus a Kiwi round trip driven straight at the controller. Nothing checks that a visitor on the search page can actually get from there to a bookable flight. Nothing checks that a refused search puts its message on the page. I want a test that walks the site as a browser would. It should run from the search form through the results, picking a row and its review, and end at the travellers page. It should also pin what a search without legs answers, so regressions in that path show up.

The test class already has an earlier case that checks the search page and that `Result` and `Travellers` redirect to `Index` when nothing is in session. There is also a Kiwi round trip for four that goes through the search, its fee step and the results page. No case starts from the HTML the search page actually serves and follows it. Nothing proves the form's action, the script that reacts to the answer, the result row's form and the review page's travellers link all line up. If any one of those drifts, a real visitor is stuck, and the existing tests would still pass.

So I'll add one end-to-end fact in the same class and under the same "ZentaVik static state" collection, since it sets static data too. A `TestListener` stands in for Kiwi. It answers `/DealsSearch` with a single one-way DXB→KHI route on FZ 331 at price 300 in USD, and answers `{}` to anything else. I'll point the settings at it with `Kiwi_IsActive`, `Kiwi_Url` and `B2C_IsActive`. I'll seed `ST_PORTAL_SETTINGS`, set `IsInitialized`, and make sure `SABRE_LOGINDETAILS` is not null, keeping any existing value. The site runs against a `SqlServerListener` data layer, and the client has auto-redirect off so redirects stay visible.

Rather than hardcoding the post URL and fields, I'll scrape them from the page. That means the form `SearchForm`'s action and every named input with its value. This is the point of the test: if the view renames a field or moves the action, the test fails where a hand-built request would not. For the same reason I'll assert the exact script text. A 'Success' answer should send the page to `/Flight/Home/Result`, and anything else should go into `dvError`. The HTTP answer alone says nothing about what the user sees.

On edge cases: the refused search is posted with every `FareLocations` field stripped and `FlightType` set to OneWay. It should come back as `Error_RedirectToSearch`, which the page script would show in `dvError`. Then I fill leg zero with "Dubai (DXB)", "Karachi (KHI)" and 2030-05-01 so the date stays in the future. I set `PaxType[0].Qty` to 1 and expect "Success". The dictionary assignment adds the date and quantity fields even if the page does not render them, so a rendering change does not break the dictionary assignment up front. On the results page I look for a `result-row` form whose text mentions Kiwi and 300 and holds a hidden `Id`. Its action must be `/Flight/Home/ReReview`. The script must send a lowercase 'success' on to `Review?Id=`, and the repricing post must answer "success". The case differs from the search's "Success", so I'll assert both exactly.

Last, I'll fetch the review page, take the href of its "Travellers" link and follow it. I expect a 200 and a `PassengerDetails[0].FirstName` input, which shows the session carried the chosen fare through. That should also mean the redirect-to-Index guard did not fire. No production code should need to change, unless the markup does not match these patterns. If it doesn't, the views probably need a look first: the search form id, the result-row form and the travellers link text.

I'll also widen the class summary so it mentions the search page's way through results, review and travellers. That keeps the doc comment in step with what the class covers.